The measurement format lists need units the platform cannot describe today. Return loss should offer a complex (real plus imaginary) view instead of only the imaginary part. Spectrum and PIM Finder should offer a power-density reading in dBm/MHz. Plots need a dB-per-metre axis. Right now, asking the unit helpers about any of these means a thrown exception: the category lookup throws, and so does the "can this convert?" check. So the formats cannot be offered safely. Each new unit should get a sensible category, and conversion checks should answer instead of failing.

The unit helper is built on exhaustive switch expressions. The category lookup carries a comment noting that any unit missing there throws. The conversion-availability check has two branches. The branch without a source unit accepts the loss, phase, Real and Imaginary units and returns false for everything else. The branch with a source unit ends in a NotImplementedException ("Unknown unit: …"). The complex conversion routine throws ArgumentException for anything it does not recognise. Once the enum gains dB_m, DBMHZ and CX, and the model lists and axes start using them, every one of these switches needs a matching case.

I put dB_m and DBMHZ in the Power category, next to dBm. CX gets its own Complex category, because it is neither loss nor phase. That enum value probably has to be added, or at least checked, wherever UnitCategory is defined. In the branch without a source unit, CX joins Real and Imaginary as always available. Converting a raw complex value to CX just returns the value unchanged, where Real and Imaginary take one component. I don't feed the density or per-metre units into the Power converter. Power.FromComplex probably knows nothing about them, and a silent wrong conversion is worse than no conversion. So in the branch with a source unit, all three new units go alongside Unknown, dBr and Dimensionless and return false.

Tests should cover several things. GetCategory should return the expected category for each new unit and throw for none of them. The availability check should return true for CX with no source unit and false for all three new units when a source unit is given. Converting with CX and a null source unit should return the complex value unchanged. The axis code also reads dB_m's category for its title, so that lookup must succeed.